In the garage, the selected car should animate by stepping through its four frames strictly in order and wrap back to the first, at a steady pace. It should never skip, repeat or stall a frame. Nothing checks this today, so a broken or frame-rate-dependent animation could go unnoticed.

The garage drives the chosen car's image, car0_0, through numbered frames. The suffix digit of whatever is shown names the frame. I want to pin this down from the outside rather than trust the timer code. That code probably counts elapsed time against a threshold, and that kind of code easily jumps a frame or fires twice when the frame time does not divide evenly. This is the same class of slip the finish screen had with its one-shot sound.

The test enters the garage and lets the opening settle for 1.2 seconds. It then steps 48 frames of 1/30 second each and records the shown frame digit every time it changes. Two things must hold. The run of distinct values must number 8 or 9, which allows for where the first switch falls. Every step between consecutive values must be exactly one forward, modulo 4, which covers the wrap from 3 back to 0. I read the digit as the last character of the shown name minus '0', so frames above 9 would break the test. The test needs System.Collections.Generic for the list. If the test fails, the garage animation code still needs a look.